Event handler and member names in PPTService are inconsistent. Handlers for PptOperator events use mixed styles such as PPT_ShowEnd, _pptOperatorShowBegin and PptOperatorNextSlide, and there are misspellings such as StopAnalyzeAllAsyn. I want consistent, conventional names so the code is easier to read and search, with no change in behavior.

In this overlay window, the constructor subscribes PPT_ShowEnd to PptOperator.Instance.ShowEnd and unsubscribes it after handing focus back to the slideshow window. The handler queues Close on the UI dispatcher. The name follows no pattern used elsewhere. The main window has the same problem with _pptOperatorShowBegin and PptOperatorNextSlide. I'll rename this handler to Instance_ShowEnd, the sender_Event form that the designer generates for a subscription on PptOperator.Instance. In the main window I'll use PptOperator_ShowBegin, PptOperator_ShowEnd and PptOperator_NextSlide, and fix StopAnalyzeAllAsyn and the sileItemStyle local there.

This is a pure rename. The risk is a mismatch between the += and the -=. If they disagree, the handler stays attached after the window closes and Close fires again on a later ShowEnd, so I'll rename both sites together. The renamed StopAnalyzeAllAsync has to change at its definition and at every caller, which probably includes other files. No new tests are needed. Build the project, then confirm that ending a slideshow still closes the overlay exactly once.